Updating a non-event configuration fails with an unhandled exception in two cases. One is when the named view is not in the local settings. The other is when a partial interval's start or end time is not a valid time string. The API should instead return a clear 400-style error telling the user to synchronize and retry. Bad time values should flow into normal validation rather than crashing the request.

Right now the handler reads the settings and looks up the view with FirstOrDefault on the decoded application name. It then goes straight on with verification as if a match always exists. When nothing matches, nonEventView is null and the later access throws. The user gets a server error instead of something actionable. I'll return early with Response_BadRequest using code "400". The message will say the configuration does not exist and ask the user to press synchronize and retry, since a stale local settings file is the likely cause.

IsStartTimeGreaterOrEqualToEndTime calls TimeSpan.Parse on both times, so a malformed or empty value throws inside validation. I'll switch to TryParse and return false when either value fails to parse. That way the start-after-end check simply doesn't fire. Whether another check reports unparseable times needs a look. Tests should cover an unknown view name, unparseable start or end values, and equal times, which must still count as an error since the comparison is >=.